The inelastic lateral-torsional buckling strength for other I-shaped members (AISC 360-05, case B, when Lp < Lb ≤ Lr) is computed with the wrong section modulus. It uses a stored section property instead of the compression-flange elastic section modulus for the moment sign being checked. This gives incorrect nominal flexural strengths for these members.

In the Lp < Lb ≤ Lr branch, the call to NominalLTBForOtherIShapedMembersCaseB passes MycMomentYieldingCompression built from CompressionSectionModulusx(PositiveMoment), along with Rpc, Cb, FL, Lb, Lp and Lr. The fifth argument, though, is mSection.SrrPos. The case-B equation uses FL·Sxc as its lower bound, so Sxc must be the elastic section modulus about the compression flange. It has to match the modulus used for Myc. SrrPos is a fixed section property, and what it represents is unclear, so it is probably not Sxc. For sections that are not symmetric about x it certainly differs from the compression-side value chosen by the moment sign.

I'll pass CompressionSectionModulusx(PositiveMoment) in that slot. It already picks the correct flange for the sign, so Myc and FL·Sxc stay consistent. I should check whether other branches, or the FL computation, still use SrrPos where Sxc is meant. A test should use a singly symmetric I-section with Lb between Lp and Lr for both moment signs, and compare Mn against a hand calculation that uses the correct Sxc.